Two problems with soul upgrades need fixing. First, soul recovery stalls for good whenever the once-per-second poll misses the exact scheduled second, for example after a hitch or a pause. It should still recover on the next poll. Second, when a player keeps clicking the upgrade while a batch is waiting for the server, those extra clicks are lost once the reply comes back. They should be carried into the next request. Players notice both problems directly: their soul stops regenerating, or upgrade clicks go missing.

Right now RevertSoul runs every second and restores soul only when DataPort.user.data.soulTime equals Singleton.Instance.curServerTime exactly. If a tick lands a second late, that equality never holds again. soulTime stays in the past, and recovery is stuck until something else resets it. The fix is to accept any soulTime at or before the current server time. I also want a bound on how far behind it may be: the gap curServerTime − soulTime has to be less than gainSoulSpeed. That way one skipped second is picked up on the next poll. A soulTime that is a whole step or more in the past restores nothing and does not produce a burst of catch-up gains. Dropping the equality with no bound would let a long-stale time keep granting gains every poll, because each gain only moves soulTime forward by one step. The soulTime != 0 guard stays, since zero means nothing is scheduled.

On the upgrade path, clickNum is reset to zero inside the Artifact.update_soul callback. Any clicks the player makes between sending the request and getting the reply are therefore wiped out. The right place to reset clickNum is straight after it is copied into the request data. Later clicks then build up for the next request. The callback's comment needs updating to say this.

Tests should cover these cases: a poll that skips the scheduled second still restores once on the next poll; a soulTime a full gainSoulSpeed or more behind restores nothing; and clicks made while a request is in flight show up in the next request's number.